Production screens cannot yet take the recipe's materials out of stock. Whether production should consume its materials from the production depot needs to be a setting that can be switched per installation, and it should appear with a readable name among the other parameters. Screens that work with several stock cards also need a quick way to read each card's own stored parameters.

ParametreList keeps a dictionary from parameter keys to display names, ending with prmVeriMobilIP, plus one string property per key, such as prmBitisKilit and prmVeriMobilIP. I add a new key, prmIslemHarca, with the display name "Üretimde Malzeme Harcanır" and a matching property, so the recipe screen can call PrmGetir(prmIslemHarca) on a ParametreList("firin") and decide whether to write consumption movements. The new dictionary entry has to go after the old last entry, which then needs a trailing comma.

Card-level parameters live in the StokParametre table (StokID, TIP, Veri). Rather than querying it once for every card, I add a constructor that takes a SqlConnection and loads the whole table once into a DataView. Callers then filter that view (RowFilter) for each card. It is exposed as DefaultView with a private setter. Adding this overload makes the existing parameterless constructor's this(null) ambiguous between string and SqlConnection, so I cast it to (string)null. The new constructor chains the same way, so modul stays null.

A test should check four things. The new key resolves to its display name. The default constructor still compiles and behaves as before. The connection constructor fills DefaultView with StokParametre rows. When the table is empty, the view is simply empty. Because the whole table is read at once, large tables should probably get a look later.